The marker drawn along a plot's primary axis sits slightly off its true position. Its offset along the axis gets cut to a whole number for every origin corner and orientation. It should land exactly where the axis position puts it, so it lines up with what it marks.

In the switch on `primaryAxis.origin`, every branch works out the marker's offset from `pos` and `carH`, or from `cr` or `cb` minus `pos + carH`. Each result goes through an `(int)` cast before it is added to `cx` or `cy`, or before `left` or `top` is added to it. Since the code compiles without a cast on the left side, `cx` and `cy` are probably already a fractional type. So the cast only throws away the fraction, and the marker snaps toward zero by up to a unit. For a negative offset, which happens when `pos` is less than `carH`, truncation also rounds the other way from a positive one. That makes the error uneven depending on position.

I am dropping the casts rather than switching to rounding. Any rounding still loses precision, and the rendering can handle fractional coordinates itself. The arithmetic stays as it is, so all four corners and both orientations keep their current formulas. I still need to confirm that `cx`, `cy`, `left` and `top` really are floating types. If they are, a test should give a non-integer `pos` and check the exact fractional `cx`/`cy` for each origin in both vertical and horizontal modes. It should also cover a case with `pos` smaller than `carH`.